The approved-outings query for a date range misses records whose outing spans the whole range. An outing that starts before the range and ends after it is left out, because neither of its endpoints falls inside the range. As a result, someone who is out for the entire period being reviewed does not appear in the attendance listing. The listing should include every approved outing that overlaps the requested period in any way.

The query joins Attend_Out with c_user twice (as leader A and as user B) and with LU_US_DE. It keeps rows where Allow = 1 and where either OutTime1 or OutTime2 lies between :Time3 and :Time4, both bounds inclusive. That test covers outings that start inside the window and outings that end inside it. It misses outings that fully contain the window: OutTime1 before :Time3 and OutTime2 after :Time4. Those still overlap the period but drop out of the result.

I could collapse everything into the standard overlap test, OutTime1 <= :Time4 AND OutTime2 >= :Time3. Instead I'm adding a third OR branch, OutTime1 < :Time3 AND OutTime2 > :Time4. This keeps the existing two branches and their inclusive bounds exactly as they are, so the rows already returned don't change. The strict comparisons in the new branch are enough, because the equal cases are already caught by the first two branches. Oracle lets the same named bind variable appear more than once, so the parameter array, which binds :Time3 and :Time4 as VarChar, probably needs no change. I should check how the parameters are bound, though. A test should pin down three cases. An outing strictly enclosing the window is returned. Outings touching either boundary are still returned. An outing entirely before or after the window is still excluded.